Two defects in the target-launch device application code need fixing. First, if a caller reads the async result's wait handle after the operation has already completed, it gets an unsignalled event and waits forever. Second, looking up an app by id throws when the installed-application list inside the XML data is null. The wanted behaviour is that late waiters return at once and the lookup simply finds nothing.

The lazy AsyncWaitHandle getter always creates a ManualResetEvent in the unsignalled state. Completion sets m_IsCompleted to true, signals any existing handle, then closes and clears it. Its comment even says a later read creates a new unsignalled event. So anyone who asks for the handle after completion blocks with nothing left to set it. The fix is to seed the new event from m_IsCompleted, so a post-completion read returns a handle that is already signalled, and to update that comment to match. I keep the lazy creation rather than creating the handle eagerly. I also avoid re-signalling in the getter. Because IsCompleted is written before the handle is touched, the flag is the right thing to read. A test should complete the operation, then call AsyncWaitHandle.WaitOne with a timeout and expect true. A second test should get the handle before completion and check it still gets signalled.

For the lookup, the code checks i_appId and i_Dslmlxml for null but indexes installedApplication.Length directly. That field is probably null when the XML has no entries. The simplest fix is to add the null check to the loop condition, so the loop runs zero times and the no-match path follows. A test should pass XML with a null installedApplication and expect no exception and no match.